The plane-collection achievements do not work as intended. "Play with all planes" expects the player to have flown the madness machine too, but that aircraft grants no achievements, so the goal is out of reach. On the IDNet web portal, an achievement earned in play should reach the portal once and never ask for a Play Games sign-in. Today the tests only send an achievement to the portal by hand, so none of this is checked. The fix matters because web-portal players and completionists lose achievements they have earned.

At the start of a run, EngineAchievementy sets celkovyPocetLitatek to the number of objects tagged "Player". That count includes the madness machine, which grants no achievements, so a player who flies every other plane is one short of "Play with all planes". I'll count only the aircraft whose Litatko.rychlostLetu is below EngineMadness.detekceMadnessSpeed. That uses the threshold the game already treats as the madness marker, so I don't need a hard-coded list of plane names that could drift out of date.

The web side has a second gap. KonfigurujJoystickyNastaveni.MamDesktop always returns false, so every desktop-only branch is skipped, and I suspect that includes whatever keeps a portal build away from Play Games. I'll make it true for the WebGL player and the Windows, OSX and Linux standalone players. The test host then has to report a web-player platform whenever the configured portal platform is not Vypnuto, so that portal tests really run the desktop path. Setting Application.platform in Register, next to the scene registrations, seems the simplest place. I still need to check which other branches depend on MamDesktop, because some of them may start running in portal tests.

For the tests I want a helper that seeds the history of flown planes the way the game stores it: a "predchoziLitatka" string of "Litatko <name>;" entries. It should take aircraft from GameScenes.Aircraft, skipping the first one, because Play() presumably starts with the first plane and that run adds it. An edge case is the ordering of GameScenes.Aircraft. The madness machine has to fall outside the first eleven entries, otherwise seeding ten planes would count it. I should confirm that before relying on Flown(10).

In the Play Games test, seeding ten planes and scoring 100 should grant "Play with all planes" along with "100 points" and "No move", with the same on-screen notice. This pins down the madness exclusion: if the madness machine were still counted, eleven planes would fall short. In the IDNet test, I'll replace the direct double call to PosliAchievementNaServer with four seeded planes and a real run. Then I'll assert that "Play with 5 planes" reaches WebPortal.IdNet.Achievements exactly once, that SkoreManager.prihlasen stays false, and that PlayGamesPlatform.AuthenticateCalls stays zero. Together these show the achievement comes from real play, goes to the portal once, and needs no sign-in.

The IdNet and Kongregate managers still need a look. The score, board, login and Kongregate assertions in the IDNet test should stay green, and TestHost.NoErrors should still pass once the platform switches to the web player.